In InvolveCoin, the loop variable over the coin rows is called `roww`, which looks like a typo. It makes the coin placement code harder to read and search. It should read naturally as a row, and coin placement must behave exactly as it does now.

In InvolveCoin the method loops over the `rows` array with a variable named `roww`. Each value becomes the x coordinate of every coin in that row: the coin position is built from `roww`, `bodyY` and `zStart + c`. The doubled letter adds nothing. It reads like a slip, and a search for "row" lands on it awkwardly. This looks like one of several short or unclear names being tidied across the project, along with `cmpWork`, `c` and `asc`, so I am handling it the same way: a pure rename with no change in logic.

The name `row` works here because it is what the value is, one lane value taken from `rows`. I need to make sure nothing else inside InvolveCoin already declares `row`, so the new name doesn't clash or shadow something. The variable is local to the foreach, so nothing outside the method changes. No new test is needed. A placement check, if one exists, should still put coins at the same x, y and z positions.